Scene-tree action nodes do not agree on which process mode means "finish immediately". Some check Preview, others Fast, Instant or Gizmos, so a quick or skip pass settles only some nodes. Every node should react to the single fast-forward mode the same way.

This hit action tests `input.mode == ProcessMode.Preview` in two places. In OnStart, after `get_hit_vo` runs and `duetime` is set, it chooses COMPLETE over RUNING. In OnUpdate it forces COMPLETE. Sibling nodes check Fast, Instant or Gizmos for the same short-circuit, so the mode names have drifted. A pass meant to skip ahead would leave this node waiting out `duration`. The other nodes are being moved to `ProcessMode.Quick`, so I make the same swap here and keep the surrounding logic.

I don't add `Quick` alongside `Preview` as an extra check. That would keep the split alive and depend on `Preview` still existing in the enum. The enum itself and any code that sets the mode probably need a look so that Quick is what is actually passed in. The hit voice still plays in quick mode, as before. A test should start the node with mode Quick and assert COMPLETE at once, and with a normal mode assert RUNING until `duetime`.